Registering a message provider by its runtime type currently goes through reflection into the generic overload. This is fragile, and any failure comes back wrapped in a reflection exception. Registering by Type should run directly and behave exactly like the generic Register&lt;T&gt;.

Today Register(Type) looks up the parameterless Register method with GetMethod, closes it over providerType with MakeGenericMethod, and invokes it. The result is boxed and cast back to bool. It works, but it depends on name lookup, pays reflection cost on every call, and wraps anything thrown inside in TargetInvocationException. So callers of the Type overload see different errors from callers of Register&lt;T&gt;.

I'll reverse the direction. The real body moves into Register(Type), which already needs only providerType. Register&lt;T&gt; becomes a one-liner passing typeof(T). The key is still providerType.FullName, so a second registration of the same type still returns false. One edge case changes: MakeGenericMethod used to reject a type not implementing IMessageProvider, and the body may not check that itself. I need to look at how it creates the provider before settling that. Tests should pin that both overloads register once, return false on repeats, and handle a non-provider type consistently.